Reading a user's rights fails to find the matching local user. The lookup takes the SYNORIX employee identifier, but that value is the user's contractor id, and the lookup treats it as something else. The user should be matched by contractor id, so rights resolve for the right person.

Right now, after checking that DanePracownikaSynorix is present, the code calls _UzytkownicyDB.OdczytajUzytkownika with IuPracownika and filtrujAktywnych: true. The comment says the match is by the SYNORIX employee identifier, over active users only. But IuPracownika is the user's contractor id. Unless the lookup is told that, it probably compares the value against the wrong column. Then uzytkownik comes back null, and the code falls through to the login search, which only exists to explain the failure. I am switching the call to identyfikatorKontrahenta: true and rewording the comment to say the identifier is the contractor id.

Dropping filtrujAktywnych means the lookup may now return inactive users, depending on how OdczytajUzytkownika defaults. I still need to check that. The method signature in _UzytkownicyDB has to accept identyfikatorKontrahenta, and every other caller needs a review. A test should pin down that a user whose contractor id equals IuPracownika is found, and that an unknown id still produces the failure explanation based on the login.